The YAML rendering helpers for event attribute dictionaries carry leftover clutter. ToYAML builds a YamlDotNet serializer that it never uses, because the output comes from YamlConverter. The recursive scrubbing helper declares an array of dictionary types that nothing reads, and it names a JObject pattern variable as if it were a JToken. Please tidy this up so the code says what it does, without changing the YAML produced for any event.

Right now ToYAML constructs a serializer through SerializerBuilder().Build(), then throws it away. It scrubs the dictionary, serializes it through YamlConverter.YamlConvert.SerializeObject, stores the result in a local, and returns that local. The serializer is the only reason the file imports YamlDotNet.Serialization, so I can drop the import and the unused object together and return the YamlConverter result directly. ScrubDictionaryRecursively builds a Type[] of IDictionary<,>, the non-generic IDictionary and IReadOnlyDictionary<,>, and nothing uses it. It looks like a plan to detect other dictionary shapes that was never finished. I am removing it rather than wiring it in, because wiring it in would change which values become nested sections and so change the output. That is outside a cleanup. The pattern variable holds a JObject, so calling it jToken misleads; renaming it to jObject is cosmetic.

Behaviour should stay identical. The same excludeKeys filtering applies. Keys are still titleized, and nested JObjects still convert through ToObject and recurse. Before deleting the using, I still need to check that nothing else in the file refers to YamlDotNet. A test should pin the output. It should serialize a dictionary that has an excluded key, a plain value and a nested JObject, and check that the excluded key is absent, the keys are titleized, and the nested values appear as a nested mapping, unchanged from before.